Explicit interface implementations such as IAttribute.Metadata and IAttribute.CreateMetadata on StructureAttribute use short interface names. These names can become ambiguous when another type with the same short name is in scope, which would break the build. Each implementation should name the BridaNia interface it means without ambiguity.

StructureAttribute implements IAttribute.Metadata and IAttribute.CreateMetadata<T> explicitly, and name lookup decides which IAttribute that means. Something else in the project probably brings another IAttribute into scope, for example a nested type or a new using. Once that happens, the explicit implementation either binds to the wrong interface or fails to compile. The same problem shows up in sibling model classes, with IParameter, IRecordType, ILocalVariable, IDataSource and IContentNode. The fix is to write the fully qualified global::BridaNia.Model.Types.IAttribute in the explicit member names.

I could add a using alias instead, but the code around here already uses global:: qualification, and it is local and clear. It also cannot be broken later by changes to the usings. The bodies do not change. Metadata still wraps Metadata in SequenceOfModelObjects, and CreateMetadata still passes managedBy as the single extra argument with a null key. What matters is that the project compiles and that callers going through the BridaNia IAttribute still reach these members.